In the Scroll viewing style, switching to User mode should be refused when the reader is on the last page. The toolbar's disabled Next button is what marks the last page. When refused, a message saying Auto Scroll Mode cannot be activated should appear, and the mode button should keep reading "M". Going back a page should then allow User mode, with the button reading "U". This behaviour has no test coverage today. Separately, the test helper's temporary sheet files should no longer collide when two tests use the same page count.

In Scroll mode the form uses the enabled state of ToolStripButtonNext to know it is on the last page. When UserToolStripMenuItem is clicked there, the user should get the "Auto Scroll Mode cannot be activated" message and ToolStripButton4 should stay "M". I want a test that pins this down from the toolbar side. It should enable Scroll through AutoScrollToolStripMenuItem4 and click Next twice, on the assumption that the sheet loaded by FullScreen has three pages. That assumption needs checking against the fixture. The test then asserts that Next is disabled, so it fails loudly if the page count differs rather than passing for the wrong reason. After that it requests User mode, reads UI.NextMessage, and checks the button text.

The second half of the test guards against the refusal being sticky. Clicking Previous moves off the last page, and a fresh User click must then take effect and show "U". Without this check, a guard that always refused would also pass. As the neighbouring tests do, the body runs inside Try/Finally with ReturnHome, so a failure does not leave the form in a mode that breaks later tests.

MakeSheet currently names its file "sheet" plus the page count. Two tests that ask for the same page count therefore write to the same path under MyDocs. If one test's viewer still holds the file open while another test recreates it, the second write can probably fail or corrupt the first test's data. Giving each file a unique name from a GUID is simpler than tracking and deleting shared files, and nothing appears to depend on the old predictable name. Cleanup of the extra files may still need a look.